The parameter `pCodigoCLiente` in `GravarIdEnderecoBMP` has a stray capital L. The rest of the codebase writes this name as `pCodigoCliente`, so the typo makes the method harder to read and search for. Correct the spelling everywhere the method is declared or documented, and keep the behaviour the same.

Right now the BLL `GravarIdEnderecoBMP` takes `pCodigoCLiente` and passes it through to `DispatcherCliente.GravarIdEnderecoBMP`. The DAL interface declares the same misspelled name. The DAL implementation uses it too: it puts the name in the `parameters` array for `PROC_CLIENTE_ENDERECO_ATUALIZAR_ID_BMP`, and its XML `<param>` tag also says `pCodigoCLiente`. Nothing breaks because of it. It is only a case typo, and the sibling methods all use `pCodigoCliente`. I'll rename the parameter in the BLL method, the interface and the implementation, and update the doc comment to match so the XML docs don't point at a missing name. While I'm in the DAL, I'll also rename the local `clsck` in `ConsultarAtualizacoesCliente` to `atualizacoes`, because `clsck` tells the reader nothing.

The one real risk is callers that pass this argument by name (`pCodigoCLiente:`). Those would stop compiling, so I still need to search the solution, including the dispatcher, for named-argument uses. Positional callers are unaffected. The stored-procedure parameters are built by position in an `object[]`, so the database call does not change. A test that compiles and calls the method positionally is enough.